Some code carries needless clutter: a local declared as null and then assigned on the next line, and a video frame held in a loosely typed object and cast back later. The clutter makes the code harder to read. It should be tidied with no change in behaviour.

In the http branch, `req` is declared as null and then assigned from `HttpGen.Instance().CreateRequest(...)` on the next line. The extra step does nothing. In the frame conversion, the result of `res.GetData() as WelroTo.IMediaDataVideo` goes into a variable typed `object`, and it is cast back to `WelroTo.IMediaDataVideo` when assigned to `d`. I will declare `req` where it is assigned, and give `outD` its real interface type so no cast is needed. The same declare-then-assign pattern around the proxy check elsewhere gets the same fix. The empty try/finally around the cookie-container locks can also go, because the lock alone carries the meaning.

Behaviour stays the same with no difference. If `GetData()` returned an object that does not implement the interface, the `as` gives null either way, and the old cast of null would also pass quietly. So both forms give the same null. `ReleaseComObject(d)` still runs before `d` is reassigned. No new test is needed. The existing request and frame paths should still pass.